Selling all items never reports completion to the caller. The bulk-sell callback is also mishandled, so the overall sequence can stall or finish in the wrong order. Using several items at once, for a player or a party member, only removes one from local inventory. Callbacks should fire once, at the end, and local counts should match the server.

SendSellItemAll forwards null instead of its onCompleted to SendSellItemAllAt, so callers of the sell-all path never hear back. Inside SendSellItemAllAt, each queued step calls SendSellItem with the outer onCompleted instead of the step's onEnded. That likely means the multi-step runner never sees any step finish, so multi.Play probably never calls onCompleted. Meanwhile the caller's callback fires once per item. The fix is to pass each step's onEnded through and to forward onCompleted from the sell-all wrapper. I'm not adding separate counting, because the multi runner already provides sequencing.

In the use-item handlers for player and member, the response callback calls itemData.Use() without the count, even though useNum goes to the server. I'll pass useNum. I still need to check that Use has an overload taking a count and how it handles a count above the quantity held. Tests should cover three things: sell-all on a list fires onCompleted exactly once, after every item's send completes. An empty list should still complete. And using N items lowers the local count by N.